Sync of the DNIS configuration table loses edits. If one client creates a row and another client changes that same row before the creating client's next sync, the creating client never receives the change. The row was created inside the sync window, so it is left out of the incremental updates. But its creator gets no insert for its own row. The creating client keeps the stale version with no error. The creating client should receive other clients' edits to rows it created, however soon after creation they happen.

The updates select on `syncAdapter1` returns rows whose `ModifiedOn` is after `@sync_last_received_anchor` and at or before `@sync_new_received_anchor`. It also requires `CreatedOn <= @sync_last_received_anchor` and skips rows last modified by the requesting client (but keeps those with a NULL modifier). The comment above it explains the `CreatedOn` filter: rows created inside the window come through the inserts select, so they are not sent twice. That only holds for clients that actually get the insert. The creating client gets no insert for its own row. So when client A creates a row at 10:30 and client B edits it at 10:45 (anchors 10:00 and 11:00), A's next sync drops the row from both selects, and B's edit never reaches A.

I'm keeping the `CreatedOn` exclusion and adding one exception to it. A row created inside the window still qualifies as an update when `CreatedByClientId = @sync_client_id` and `ModifiedByClientId <> @sync_client_id`. Other clients keep getting such rows as inserts, as before, so they don't see duplicates. The inner `ModifiedByClientId` test repeats part of the outer filter. It makes it explicit that A's own later edits are not echoed back. A NULL `ModifiedByClientId` makes that comparison unknown, so the new branch doesn't pick such rows up.

I'd still check that the inserts command really excludes the creator's rows, so the two queries stay in step. A test should cover the 10:30/10:45 case. A must receive the update, and B must receive the row only as an insert. A third case is A editing its own new row, which must not come back to A.